The re-order level grid on the jewellers re-order form can be filtered by sub product, size and branch. Today the checked codes from those pickers are written straight into the query text as numbers. Other report and ledger forms have moved to passing picker codes as query parameters through one shared routine. This form should do the same, and its own private copy of the picker-reading code should go. The visible behaviour must not change: checking ALL, or checking nothing, still means no filter for that picker, and specific codes still narrow the grid.

The grid query is built as a string. When Filters is on, a private CheckedCodes function walks each ListView and returns nothing if the list is empty, if nothing is checked, or if a checked item's trimmed, upper-cased text is "ALL". Otherwise it takes Val of the text after the backtick for each checked item, joins the results with commas, and wraps them in the given head and tail, such as " and SubCode in(" and ") ". The SqlDataAdapter then runs that text as it stands. The codes are plain literals inside the SQL, and the same helper is copied with small variations across several forms.

I will call the shared CheckedIn helper that the tagged report, sales-with-stock and ledger forms now use. I collect its name/value pairs into a single Values list, give each picker its own prefix ("Sub", "Size", "Branch") so the parameter names don't collide, and then hand the pairs to ada.SelectCommand through SKParams before Fill. I am not turning this form's helper into a parameterised version, because that would keep yet another copy to maintain. One shared list is right because all three clauses end up on the same command. Once nothing calls the private CheckedCodes, I delete it.

I still need to check that CheckedIn follows the rules this form relied on. ALL should suppress the clause with the same case handling. Nothing checked should add nothing. Zero codes should be kept, since isnull(SizeCode,0) and isnull(D.Branch,0) can match a code of 0 and the ledger's old helper dropped codes of zero or less. A test should check four things: specific sub product, size and branch selections return only the matching rows; ALL or no selection returns everything; a size or branch code of 0 still matches rows where that column is null; and mixing all three filters binds every value without a name clash.